The exit-air arrow in the product sketch gets its fixed sizes (a 10 cm offset, a 20 cm length and small head sizes) through a general length conversion. How that conversion reads its input is not clear from the call site. The arrow should come out the same size every time, as a plain conversion from the products' dimensions unit (mm) to metres, with the unit spelled out at the call.

Today the sketch calls Units.ConvertDimensionsToLength(100, Length.meter) and labels the result 10 cm. That only holds if the function reads its input as mm, which it does for metric lengths. For other length settings it probably reads the input differently, so the arrow geometry may depend on state the sketch doesn't control. I'll add a read-only DimensionsUnit set to Dimensions.mm, and a MultiplierToMeter(unit) defined as 1000 / UnitConverter.ConvertDimensions(1, unit, Dimensions.mm). That gives 1000 for mm and about 39.37 for inch. The sketch then divides its mm constants by MultiplierToMeter(DimensionsUnit). This reuses the existing ConvertDimensions rather than adding another hard-coded table.

In metric the numbers stay the same: 100 becomes 0.1, and 0.05 becomes 0.00005, matching what the old calls produced. Tests should pin MultiplierToMeter(mm) = 1000, the inch value near 39.37, and 100 / MultiplierToMeter(DimensionsUnit) = 0.1. Other callers that pass Length.meter to ConvertDimensionsToLength still need a look.